Remedy actions raised through the user-action flow cannot currently start the provider-related follow-up steps a remedy sometimes needs. The remedy handler should be able to launch those provider flows through the same user-action life cycle that owns every other handler, so remedies complete end to end.

In the SitesLogic constructor, RemedyHandler is registered on userActionLifeCycleLogic. It gets the life cycle logic, the remedy action handler, the identity provider, and a lambda that resolves a site to its gateway through _gatewayLogics. It has no way to create a provider handler, so any remedy that needs a provider interaction has no path to start one inside the life cycle. I want to pass userActionLifeCycleLogic.CreateProviderHandler as an extra delegate. Building the provider handler inside RemedyHandler would bypass the life cycle's own construction and tracking. Passing the whole life cycle object and letting RemedyHandler reach in would tie it more tightly than a single delegate does.

The RemedyHandler constructor needs the new parameter, and I still need to confirm that CreateProviderHandler exists on the life cycle logic with a matching signature. Any other place that constructs RemedyHandler, including tests, has to be updated. A test should check that a remedy needing a provider step calls the supplied factory, and that remedies that do not need one behave as before.